The Excel report's "Input Data Summary" sheet for a two-pass design drops unused flow specification rows, but the blank spacer row just above "First Pass Array Data" can get swallowed along with them. The array data then sits directly under the flow specs, which looks wrong in the exported report. The spacer must survive the row removal.

On the "Input Data Summary" sheet, the report code prunes flow specification rows a two-pass layout doesn't use. The risk is that the pruning range overshoots by one, or that rows shift up after deletion, so the empty row that separates the flow specs from "First Pass Array Data" goes too. I still need to look at the pruning routine in the Excel report to find exactly where the count or the shift is off. I'll fix it there rather than reinserting a blank row afterwards, because patching after the fact would hide the miscount.

The test should build a real two-pass project: 10 as the second argument, 75 and 75 per pass, and two identical stage arrays. It then runs the simulator, exports to a temporary .xls through ExcelReport.StartPoint with the answering helper, and reopens the workbook. It finds the "First Pass Array Data" caption with Captioned and checks the row above it. That row counts as a spacer if it is missing or if every cell is empty, since NPOI may or may not create it.